Tracks that come from search results don't behave properly in the player. Once a search result is playing, pausing, resuming, seeking with the position slider, tracking progress on each tick and changing the volume all seem to do nothing. The player treats a search source as neither local nor remote, so no playback engine handles it. Search results should play and respond to every control the same way remote and radio streams do. Searching and playing a found track is a basic workflow, and right now it looks broken.

The player routes each operation by mediaFrom through Select Case blocks. PlayAudioFrom.Local goes to zPlayer, and PlayAudioFrom.Remote and PlayAudioFrom.Radio go to the hidden wmpPlayer control. The enum has a Search member, but none of the branches I'm looking at list it. When mediaFrom is Search, the play routine never disables tbPosition or sets wmpPlayer.URL. Pause falls through without doing anything, and resume only sets PlayerStatus to Playing. The position setter never writes currentPosition. The tick logic never reads the WMP position, and the volume setter never sets wmpPlayer.settings.volume. That explains why search playback looks dead.

Search results are probably URLs to online media, so they belong with the WMP path and not with zPlayer. The simplest fix is to add PlayAudioFrom.Search to each existing Remote/Radio case list. I could have mapped search results onto Remote before setting mediaFrom. I'm not doing that because keeping Search as its own value keeps the source distinction that other code, such as UI labels or history, probably relies on. A separate Case Search branch in each block would only duplicate the WMP code. I'll also update the comment on the play branch so it names search sources along with remote and radio.

For edge cases, the pause branch already handles WMP streams that don't offer Pause, and search items get that handling too. Whether the slider becomes usable is still decided later in PlayStateChange. I still need to check whether PlayStateChange, the stop logic, and any other Select Case on mediaFrom elsewhere in the class also need Search. If one of them is missed, WMP could keep playing after a stop, or the slider could never be enabled. There is also a Tools.Log("PlayAudioFrom.Remote") call in the pause branch that will now log that message for search items as well. That's harmless but slightly misleading.

A test should set mediaFrom to Search with a playable URL and confirm that wmpPlayer.URL is set and tbPosition starts disabled. It should then confirm that pause, resume, setting the position and setting the volume each reach the WMP control. The Local, Remote and Radio paths should behave exactly as they do today.